Sending and receiving mail each open a report window with its own title: "Отправка почты" for sending and "Прием почты" for receiving. A separate exchange action already uses "Обмен почтой". Users see three labels for what is really one mail-exchange operation. All three report windows should be titled "Обмен почтой".

The receive handler runs `_receiveAct` and opens a `ReportView` titled "Прием почты". The send handler runs `_sendAct` and opens one titled "Отправка почты". The rest of each handler already matches the other: build a single-item activity list, wrap it in a `ReportViewPresenter`, show the dialog modally, refresh `_tsms`, and navigate to "finishedDocumentExchangesNode" when the document state is "Завершен". So the only real difference users notice is the window caption.

I'll set both captions to "Обмен почтой". I'm not pulling the string into a shared constant, because this is just text shown to users. The UI test that clicks through the commands collects report titles, so its expected sequence must become "Подготовка к отправке документа" followed by "Обмен почтой" three times. The test should also still check the document transaction states and the final selected node, to show that the behaviour besides the title stays the same.